Instantiate calls across the codebase still cast their result with "as GameObject", "as Sprite" or "(GameObject)", even though the generic overload already returns the right type. This adds noise and compiler/IDE warnings. Drop the redundant casts so spawning code reads cleanly.

In CreateEnemy, the enemy object comes from Instantiate applied to the result of ResourceManager's GetResource<GameObject>(Context.LoadEntity.EnemyTemplateName), and then gets "as GameObject". GetResource is generic and returns a GameObject, and Unity's generic Instantiate<T> hands back that same T. So the cast does nothing. The "as" form also hides intent: if the type ever stopped matching, it would quietly produce null and not fail at compile time. Removing it lets the compiler check the type instead.

The same pattern shows up in the hit effect, the damage and recovery labels, the enemy sprite (where the cast is to Sprite), the plate, icon and stamp prefabs, and the connecting indicator. I'll sweep all of them together, including the "(GameObject)" casts, and leave every call otherwise alone. One thing to check per call site: the argument must be statically typed as GameObject or Sprite, or the call resolves to the non-generic overload and won't compile without the cast. Runtime behaviour shouldn't change, so a clean build plus a quick battle and menu smoke run should be enough.